The editor tests check image loading by reading raw pixel data out of the renderer's material and comparing it with the PNG file size. Those two numbers measure different things, and the check after reloading Image4 only asserts "not zero". The tests should check image screens through the player's command interface instead, and assert the exact expected size in every case, including the 404 case.

Today the `TextureBytes` helper finds the object, grabs its `Renderer`'s `material.mainTexture` as a `Texture2D`, and returns `GetRawTextureData().Length`, or 0 when there is no texture. The first test compares that with `new FileInfo(PlayFile("blank.png")).Length`. But raw texture data is decoded pixels, while the file length is compressed PNG bytes, so the equality only holds by coincidence. It also ties the test to Unity rendering internals instead of the `Play.Command` interface the rest of the test already uses (`type`, `click`). The reload test is weak too: `Assert.NotEqual(0, ...)` passes for any texture at all.

I'll drop the helper and ask the player directly with `Play.Command("show Image0Screen")`, then check that the reply contains a fixed phrase, "texture N bytes". A small `Texture(long)` formatter builds that phrase so it stays consistent, and I'll compute the blank PNG's file length once in a static field. I still need to confirm that `show` really reports a screen's texture that way, with N being the downloaded byte count. The tests should then pin three things: Image0Screen reports the blank file size, Image4Screen reports 0 after the 404, and after retyping Image4 to blank.png and clicking Load it reports the blank size exactly. The placeholder checks stay as they are.